The credit card dropdown on the cash tender payment screen should list cards from the current credit card listing in the accounts business layer, showing each card's name and storing its number. Today it is tied to an older list and column names, so it does not line up with that listing.

The form's initialisation binds cboCreditCard to whatever BLMstrCreditCards().ListActiveCreditCards() returns, with DisplayMember "NameColumn" and ValueMember "NumberColumn". The accounts layer is being reworked in files I'm also touching, so the dropdown needs to read from ListCreditCards and use its member names, CreditCardName and CreditCardNumber. If those names don't match the returned items exactly, binding either fails or shows object text, and the later assignment of SelectedValue from CashTender.CreditCardNumber won't select anything. I'll bind to ListCreditCards and switch both members rather than adding aliases or a mapping layer in the UI.

One edge case: ListActiveCreditCards implies filtering by active status, and ListCreditCards may not filter. I need to confirm whether ListCreditCards returns only active cards or whether the filter now lives elsewhere, otherwise inactive cards could appear. A test should check that the list shows names, SelectedValue maps to the card number, and a preset CreditCardNumber pre-selects the right entry.